The embedded browser windows opened from the main form all look the same: the Joueurs page, the Forum (both from the menu and from its button), the latest Changelog and the Guide give no visible hint of what they contain. Each window should carry a title naming its page, so users with several open can tell them apart in the window caption and the taskbar.

Every one of these handlers builds a fresh ZALNETECBrowser, sometimes calls changeSize(1200, 700), and then calls showWithUrl with a URL from Common.sfpsettings. Nothing tells the browser what it is showing, so whatever caption it uses is the same for every page. The browser probably already has a public sTitle field that it applies to the window caption, though I still need to confirm that showWithUrl reads it when the form is displayed. If it does, the fix belongs in the callers. I could derive a title from the URL or the page's document title, but that would give raw or server-controlled text, and the user-facing names are already known here: "Joueurs", "Forum", "Changelog" and "Guide".

There are two forum entry points, the menu item and the button, and both need to say "Forum" so they behave the same. The assignment must come before showWithUrl in each handler, since that call shows the form and may use the title at once. Any other place in the project that opens a ZALNETECBrowser keeps its current caption until it is given a title too. A test, probably done by hand, should open each entry point and check that the caption matches its page.